Optional parameters on the engine's COM classes do not always default to the same values as the matching interface methods. For example, the initializers default DeviceType differently, and Set_AlphaTestingFunction and Set_MultiTextureFXCustom differ too. So new X() and new XClass() behave differently when an argument is left out. The class and interface defaults should agree, and a test should keep them in line.

Today a caller gets whatever defaults the compiler reads from the type it calls through. In several places the class and its interface declare different values. Initialize and INITIALIZE_FullScreen on the class default DeviceType to DEVICE_GAME while the interface says HARDWARE_DEVICE. INITIALIZE_Windowed is worse: one side uses DEVICE_REF and the other the enum's zero value. The class's Set_AlphaTestingFunction uses D3DCMP_ALWAYS, and its doc comment says that lets every pixel pass. Set_MultiTextureFXCustom's texture-factor arguments also need to match the texture source. The doc comments that describe these differences go stale as well, so they need rewriting. Both sides come from one type library, so I align each pair on one value rather than documenting the drift. The other files that change probably need a look for further pairs.

Fixing pairs by hand won't keep them fixed. The test walks every imported class in the assembly and uses GetInterfaceMap on each implemented interface. Event interfaces are skipped, since the class doesn't implement their methods in that sense. For each parameter it compares DefaultValue with Equals, because the values come back boxed. The failure message names the class, method, parameter and both values, so a mismatch is easy to find.